The business classes in CBSProc, including bTransportMaster, still send every caught exception through the old error-wrapping helper, VSTLError. The project is moving to LANVOVEXError as its error helper, so bTransportMaster has to be moved over in step with bGuaranteeCtrl, bFundsSweeping, bDailyDepositControl and the other classes. The goal is that every method that catches and rethrows uses the new helper. The method name and module name each method reports must stay as they are. Comments that name the helper should also be updated, so the code and its documentation match after the switch.

Each public or internal method in bTransportMaster catches Exception and throws whatever VSTLError returns. It passes the caught exception, a literal method name, and g_modName. The methods that do this are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, IsValid, GetUnAuthoList and PassReject. There is also a comment in InsertUpdateRecord that says a missing row is rethrown through VSTLError. The sibling classes are making the same switch to LANVOVEXError, so this class has to follow. Otherwise the module would keep relying on the old name.

I'm keeping the change to a straight rename at each call site. The arguments stay the same: the exception, the same method-name string, and g_modName. That way callers that read the wrapped message or the method and module fields should see the same values they see today, assuming LANVOVEXError takes the same signature and returns something throwable. I still need to check that against where it is defined, probably in BusinessCommon or a shared module. I could refactor the repeated catch blocks into a common wrapper, but that would make this file differ from its siblings and mix a behaviour change into a rename, so I'm not doing it. The Finally blocks that clear objMain and rs stay untouched.

There are a few edge cases. GetRecord and InsertUpdateRecord depend on Rows(0) throwing when no record matches. That path should still end up in the new helper with the method name unchanged. FillProperties reads nullable columns through IIf, and those conversions can still throw. Their error should also reach the caller wrapped under "FillProperties".

Beyond this class, every remaining VSTLError reference in the project needs a search, both in code and in comments. The bFundsSweeping file also changes its base class to CBSProc.BusinessCommon, so it's worth checking that the helper is reachable from this class's base too. A test should force a failure in a few of these methods, for example GetRecord with a code that matches no record. It should then check that the thrown exception comes from LANVOVEXError and still carries "GetRecord" and the g_modName module string.